The symbol preview's two catalog selectors, one for the 2D symbol and one for the 3D object, use the generic 2D-graphics and objects categories that many unrelated pages also use. Each should have its own category, so the catalog can tell these selectors apart from the others.

Right now the preview sets `catalogSymbol.Category` to `Graphics2D` and `catalogObject.Category` to `Objects`. The files come from the `SymbolFile2D` and `SymbolFile3D` registry entries through `DefaultPaths.GetAbsolutePath`. Other pages, such as openings, railings, solar plants and path construction, also point their selectors at `Objects`. So whatever the catalog keeps per category is probably shared across all of them. The project is moving the other pages' catalog selectors off `Objects` onto other categories, and this page should follow. I am naming the two categories `SymbolFile2D` and `SymbolFile3D`, after the file types the selectors already resolve against. I am not reusing `Symbol`/`Object`, because another PowerPlan page owns those names.

Only the categories change. The file paths and the copied `symbolParent` stay as they are. The new enum members come after the existing ones, so current numeric values do not shift. The catalog indexes folder names by `(int)` category, though, so I still need to check how it handles these higher values. A test should pin down that each preview selector reports its own category, and that the selected files resolve exactly as before.